The fast native disposal path for images gets switched on even when some of the internal System.Drawing members it relies on cannot be found, for example on a different framework build. Only use it when every needed member resolves, and otherwise fall back to the normal path.

Right now the static setup resolves members by reflection and sets fastCall to true as its last step. The comment claims this ensures every member resolved, but it only ensures nothing threw. GetMethod and GetNestedType return null instead of throwing when a member is missing. A null from GetNestedType is caught, because the next call on it raises NullReferenceException, which the catch handles. A null from the final GetMethod for GdipDisposeImage raises nothing. Image_nativeImage and Bitmap_FromGDIplus are probably looked up the same way, so they can also be null with no exception. When that happens fastCall is still true, and the later native call fails.

I'll set fastCall from an explicit non-null check on Image_nativeImage, Bitmap_FromGDIplus and Gdip_GdipDisposeImage. I'm keeping the NullReferenceException catch, since it still covers a missing type or nested type. An alternative is a null check after each lookup, but one combined check at the end is simpler and clearly covers all three fields. A test should confirm that fastCall is false whenever any of those members is null, and that the fallback path then handles disposal correctly.